Reading the user's date format breaks under Mono. The lookup calls the Windows kernel32 GetLocaleInfo API, which is not available there. Screens that format dates, and probably the memorized document list, need the user's long date pattern on every platform without depending on Windows.

Right now GetLocaleDateFormat fills a 256-character space buffer and calls ntGetLocaleInfo with LOCALE_USER_DEFAULT and &H20. If that returns 0 it falls back to "gg.mm.dd". Otherwise it cuts the text at the first Chr(0) using At and Left. On Mono that kernel32 entry point does not exist, so the declare fails and the Win32 path is dead. The fallback never even gets a chance, because the failure is not a 0 return. I'll read CultureInfo.CurrentCulture.DateTimeFormat.LongDatePattern instead. That is the managed counterpart of LOCALE_SLONGDATE, needs no buffer or null trimming, and works on both runtimes.

The "gg.mm.dd" fallback is no longer needed. One caveat is that CurrentCulture follows the thread culture rather than the user's Windows setting, so results can differ slightly. The ntGetLocaleInfo declaration may now be unused and needs a look. A test should open a form that formats values, such as MemorizedDocumentList, and check that it loads and shows the amount formatted, for example "1,250.50".